In localization_common, the fields holding the context culture callback have cryptic abbreviated names (cc_fun_, cc_fun_sync_). The culture getter property also assigns to a temporary before returning it. Readers should be able to tell at a glance what these fields are for, and behaviour must stay exactly the same.

Today a static delegate field cc_fun_ stores the context culture callback, and a lock object cc_fun_sync_ guards it. set_context_culture_getter does a double-checked assignment: it returns early if the field is already set, and otherwise locks and sets the field only if it is still null. So the first caller wins. The property getter calls the delegate if one is set, and otherwise falls back to application_context.current.context_culture, going through a needless local named result. I am renaming both fields so they match the public setter's name and returning the conditional expression directly.

This is a pure rename plus inlining. The null checks, the lock, the first-set-wins rule and the fallback all stay identical. The fields are private statics, so probably nothing outside the class refers to them, but a quick search is worth it. A test would do: a second call to set_context_culture_getter is ignored, and with no getter set the application context culture is returned. I am applying the same kind of local-variable inlining in the process-start helper elsewhere.